The AI controller holds throwaway local variables that exist only to be used once or never. In WaitAndChooseDice and UpdateAllAgentGoals they add noise and trigger unused-variable or inline-temporary warnings. Tidy these spots so they read more directly, with identical runtime behaviour.

Right now WaitAndChooseDice waits 0.1 seconds and then builds an AIChooseDice from the dice controller, storing it in a local that is never read. The constructor is presumably where the work happens, since nothing else touches the object. UpdateAllAgentGoals builds an AIAgentGoals, holds it in a local, and on the next line calls UpdateAgentGoals with the singleton AIController's _agents. Neither local is needed. I could discard the unused one with an underscore assignment, but a bare object-creation statement says the same thing more simply. For the second, I chain the call onto the new instance.

The cleanup runs across other files too. XMLManager, the player settings loader, the inventory count and the crystal ability list all drop temporaries the same way, so this file should follow that style. The only risk is changing evaluation order or dropping a side effect, and neither happens here. Each constructor still runs exactly once, and after the same wait. No new test is needed. The existing dice-selection and goal-update behaviour should just still pass.